The server sends the shift-change notification with the id "ShiftChanged", but that name doesn't match the profile field it belongs to. So the shift-change notification setting goes unrecognised and gets treated as no field. It should map to the shift-change field, so users see and edit the right preference.

Right now GetNotificationType parses the notification id straight into MyProfileField by member name, and any id that fails to parse becomes None. The doc comment assumes every id equals an enum member name. The server's shift-change id is "ShiftChanged" while the member is ShiftChange, so that notification always comes back as None. I'd rather special-case that one id in the helper than rename the enum member. Renaming would ripple through every use of ShiftChange and would still leave the enum depending on server text. All other ids keep going through Enum.TryParse. The doc comment needs to describe the exception.

The service has the same built-in assumption. It looks up a notification by profileField.ToString(). That lookup needs to use the ShiftChangedId and ShiftPickupId constants instead. GetNotificationsList should tolerate a missing id rather than dereference null. Tests should check that "ShiftChanged" yields ShiftChange, that a plain member name still parses, and that an unknown id yields None.